The business-layer project does not build. Several files import RWManager as if it were a namespace, progress callbacks use a ProgressValue type that does not resolve, and some usings point at namespaces that probably do not exist. I want it compiling again with unchanged behaviour.

Other files in the project write `using RWManager;`, but RWManager is a class in MIVORIO.BIZ, not a namespace, so that import cannot resolve. Those files also use a bare ProgressValue for progress callbacks, such as the posting loop where each record reports its position against the total. I am switching them to `using static MIVORIO.BIZ.RWManager;` and declaring ProgressValue(int max, int pos, string progressText) as a nested public delegate inside RWManager. The static import then brings it into scope without qualifying every call site. A separate delegate file would also work, but the existing unqualified uses already point at RWManager, so nesting it there changes the fewest lines.

In RWManager I also drop the usings for MIVORIO.BIZ.Fibu.Util and MIVORIO.BIZ.Util. They probably do not resolve or are unused, though I still need to confirm nothing here depends on them.

The same cleanup touches other files. INumRange moves to Fibu.API only. FibuVersion returns System.Version, because importing Fibu.API probably makes a bare Version ambiguous. Topal and OptionenStru get qualified with their Fibu and Model namespaces. A clean build is the main check. A test should also confirm that a posting run's callback still receives max, pos and text, for example 1/3, 2/3 and 3/3 for three records.